The AMQP v1 request handlers still map minion states onto the old `ManagedSystemState` members. These use upper-case, underscore-separated names. The managed-system state is being consolidated into one shared definition whose members follow normal .NET casing. The handler should move to that definition so that the API, reports and job code all agree on one state model.

Today the conversion switches over `MinionState` and returns the identically named `ManagedSystemState` member for each case: `ACTIVATED_WITHOUT_CONNECTION`, `APPROVED`, `CONNECTED`, `CONNECTED_REFRESH_FAILED`, `CONNECTED_REFRESH_PENDING` and `DISCONNECTED`. Anything else falls through to `DISCONNECTED`. `ManagedSystemState` is now referenced from the SaltObjects namespace, as the alias in the minions code suggests. That type uses PascalCase members, so this mapping has to return `ActivatedWithoutConnection`, `Approved`, `Connected`, `ConnectedRefreshFailed`, `ConnectedRefreshPending` and `Disconnected`. I could keep a local copy of the old enum or alias the old names, but that leaves two state models that drift apart.

The default branch should keep landing on `Disconnected`. Elsewhere `MinionState.UNKNOWN` gives way to `DISCONNECTED` as a fallback, and the refresh job now ends in `CONNECTED` instead of `CONNECTED_REFRESH_COMPLETED`. Both fit this switch, which has cases for `CONNECTED` and `DISCONNECTED`. If this enum is serialized by name onto the AMQP wire, renaming the members could change the payload. I still need to check the serializer and converter settings before relying on that. A test should cover every `MinionState` mapping, the fallback to `Disconnected`, and the serialized form.